The daily gift breaks when the device language changes between claims. The last gift date is saved as a long date in the current culture and read back with the current culture. Under another language that text no longer parses, and Init fails when it opens the gift panel. The saved date should read back the same whatever the device language, so a claimed gift stays claimed for the rest of that day.

Today the claim handler stores DateTime.Now.ToLongDateString() under "LastGiftDate", and Init reads it back with DateTime.Parse. Both follow the current culture. A date written in German ("Montag, 3. März …") probably won't parse under English, or the reverse. Parse then throws, and Init stops before it ever decides whether to show panelGifts. The fix is to pin one culture at both ends. I write with ToString("D", CultureInfo.InvariantCulture) and read with the invariant culture too. That keeps the long-date form, of which only the date part matters, so the comparison logic needs no change.

Players already have values saved in their own language, and those may not parse. I switch to TryParse so a bad value never throws. When it fails the out parameter is left at default(DateTime), which reads as long ago, so the gift is simply offered. A string that fails to parse clearly shouldn't block the gift. The test should claim under de-DE and check that the stored string equals the invariant "D" form. It should then run Init again and confirm it reports no error and keeps the panel hidden.